This view model still logs its caught exceptions through the old Logger package's `Log.Instance.Error`, while the app is moving to the LoggerHelper logger held on `GlobalVariables`. The errors should go to the same app log file, at error level, as elsewhere in the app.

Right now this view model's catch blocks call `Log.Instance.Error(ex)` from the `Logger` namespace. One is the block whose comment says exceptions, including a cancelled token, are only logged while the user sees no message. The others are the two later handlers. Each of them clears `IsSpinner` (and `IsBusy` where it is set) in a `finally`. The app is switching to the LoggerHelper logger reached through `GlobalVariables.Instance.Logger`, and the other view models and services are being moved over at the same pass. I'll swap `using Logger` for `using LoggerHelper` and call `Logger.Log(ex, LogType.Error)` directly, so these stay error-level as before. I could go through one of the small wrappers the project now has, but calling the logger directly keeps the severity visible at each call site. The `CommonModel.Request.Account` import looks unused, so I'll drop it too.

I'm not touching the control flow. The `finally` blocks still reset the busy flags, and nothing is shown to the user. Cancellation still lands in the same catch and gets logged, which is worth knowing if the log starts filling with cancelled-token entries. A test should check that a thrown exception in these commands ends up in the LoggerHelper log at error level and that `IsBusy`/`IsSpinner` end up false afterward. Any remaining references to the old `Logger` package elsewhere still need a look before that package can be removed.